The purchase screen's block that loads rows into dataGridView1 and totals them is hard to follow. Its locals have meaningless names such as text, text2, text3, value, value2, num, num2, num3 and s. Anyone maintaining the barcode prefixing (year and month of the purchase date placed before the product id) or the row count and quantity totals has to trace each variable to learn what it holds. The variables should carry names that say what they mean. The grid contents, No_txt, TotQty_txt and the focus on TransportName_txt must stay exactly as they are now.

For each grid row, the current code reads the product id from cell 0 and looks it up in stockmng_tbl by prodid. If a stock row is found, it parses purdt into a DateTime, formats it as "yy" and "MM", and writes year + month + product id back into cell 0. After the loop it puts the row count into No_txt. It then adds up cell 3 of every row into a decimal, turns that decimal into a string, parses it back to a decimal, and shows it in TotQty_txt with the "0" format. None of this is wrong. The problem is that the names hide the intent. The string called text is really the product id, value2 is the dated barcode, and num2 is the quantity total.

My plan is a rename only: productId, purchaseDateText, purchaseYear, purchaseMonth, datedBarcode, rowCount, totalQty, totalQtyText and totalQtyParsed. The decimal-to-string-to-decimal round trip is redundant, and so is calling ToString on a string, and I am tempted to remove both. I am keeping them so the change stays purely mechanical and carries no risk of altering parsing under the current culture. If that ever needs simplifying, it belongs in a separate change. The new names are all local to this block, so I need to check that none of them clashes with another local or field in the same method scope. Nothing outside this block has to change.

The behaviour that must stay the same is this. Cell 0 becomes yy+MM+prodid only when a stock row exists. The row count and the rounded total quantity are what they were before. A manual check or a test should load a bill with known rows, some with a stock match and some without, and confirm the cell 0 values, No_txt and TotQty_txt before and after the rename. It should also confirm that TransportName_txt still receives focus.